The test project's example page, which is a controller in the test assembly, only gets served when a test's client helper registers that assembly as an application part. Any test that starts the app through the shared test factory without that helper cannot reach the page. Every test should see the example page from the shared setup.

Right now the Client helper in the auth tests wraps the factory in another WithWebHostBuilder. That wrapper calls ConfigureServices, AddControllers and AddApplicationPart with the AuthTests assembly, and only then creates the client. So the test assembly's controllers are wired in at that one call site and nowhere else. That is why this file needs the DependencyInjection using. Other tests that use the factory from TestApp directly probably miss the example page.

I'd rather register the application part once, inside TestApp's WithWebHostBuilder, next to the UploadPath setting. Every factory it builds then carries the test controllers. I'll note that in its summary. Client can then call factory.CreateClient directly and drop the extra builder layer and the now-unused using. Registering the part twice would probably be harmless, but keeping it in one place avoids the confusion. A test should pin down that a client made through this helper still reaches the example page, and so does one made straight from the TestApp factory.